Two purchase tests in MenuTests still drive the menu through an "open and close the shop" step after opening the worlds screen. The menu flow now goes through a promo there, so the tests should follow it and keep checking that a completed purchase unlocks the world or grants the starter pack once.

Both ACompletedPurchaseUnlocksTheShopWorldOrGivesTheStarterPackOnce and the sworld5 receipt test run "OpenWorldsButton" and then "OpenAndCloseShop" through Play.Do. That step probably no longer matches what appears after opening the worlds screen, since the menu now shows a promo at that point. I will replace the step with the promo steps rather than keep the old shop step. Keeping it would test a path users no longer take, and could miss the point where a pending purchase is picked up. I still need to confirm that "PromoCheck" and "ClosePromo" exist as Play actions.

The two tests need different endings. In the first test the promo has to be dismissed with "ClosePromo" before "BuyFreeAndShop 3" can run. After that the test checks Bought("sworld3") and that the sworld3 pref is 1. In the second test the fake receipt is set on sworld5 only while "OpenWorldsButton" and "PromoCheck" run, then cleared. The test should pin down that sworld5 gets unlocked just by passing through that check, with no close step needed.